The ActiveX wrapper classes for the signature pad are full of noise. Getters store the control's result in a throwaway local named after its type and then return it. The reflection-based Create* overloads copy their argument array into a second variable just to pass it on. One getter casts a value to float and carries a comment about that cast. This makes the wrappers harder to read and review. I want these members to read plainly, with exactly the same behaviour, return values and exceptions for callers. The sibling wrapper over IBasicSignaturePad should get the same tidy-up so the two stay alike.

The getters in this wrapper, such as get_Bounds, get_BoundsInches, get_ControlBounds, get_ControlPosition, get_ControlTextBounds and get_ControlIsChecked, all do the same thing. They check the ActiveX state and throw InvalidActiveXStateException if it is wrong. Then they call the matching member on this.ocx, put the result in a local and return that local. The locals are named after their types (tagRECT, RECTF, tagPOINT), which makes the lines look like declarations that shadow the type names. They add nothing. Returning the call directly is the same code.

The reflection overloads of CreateDropDownBox, CreateLabel, CreateLabelInches, CreateTextBox and CreateEntryField build paramsArray, padding the optional slots with System.Reflection.Missing.Value. They then assign it to @params and pass @params to MethodInfo.Invoke. That second variable is only an alias for the same array. Any write-back that Invoke does for by-ref arguments lands in the same object either way. Passing paramsArray directly changes nothing. I am keeping the comments about name-only GetMethod lookup and the TargetInvocationException wrapping, because those behaviours stay exactly as they are. I am not switching these overloads to direct interface calls or adding a signature-specific GetMethod. That would change how exceptions reach callers and how the optional arguments are resolved, and this work is meant to leave behaviour alone.

get_ControlText is the one getter that does real work. It passes the control's string through RemoveExtraStrings. I can fold the call inline, but the filtering has to stay, and the comment explaining why this getter differs from the others stays too. get_ControlIsChecked keeps its comment about the bool/int mismatch with the setter, since that is still true.

The riskier edit is get_ControlFontHeightPixels. Right now it casts the ocx result to float explicitly. Dropping the cast is a no-op if the interface member already returns float. If it returned double, the build would fail because C# has no implicit narrowing, so a clean compile settles it. It could also return an integral type that converts implicitly, in which case the value would be the same anyway. I will check the interop declaration before I trust it. Once the cast is gone, the comment describing it is wrong and has to go with it.

The wrapper over IBasicSignaturePad has the same pattern. It has retVal locals in its getters and a temp copy of paramsArray before method.Invoke in its Create* overloads. I will apply the same changes there so the two classes keep matching. While doing that I will also fix the missing space in "method.Invoke(this.ocx,temp)". Other members of both classes may have similar locals that I have not touched yet, so they still need a look.

Behaviour is what a test should pin down. Against a stub control, each getter should return the ocx value unchanged and still throw InvalidActiveXStateException when the control is not created. get_ControlText should still return the filtered string, not the raw one. The reflection overloads should still reach the control with Missing.Value in the optional positions, and they should still surface control errors as TargetInvocationException. get_ControlFontHeightPixels should return the same float as before.